When the groups XML file has a comment or whitespace between (or before) its top-level group elements, parsing stops at that node and every later group is silently lost. All element groups should load no matter what non-element nodes sit around them.

The outer loop walks the children of the document root, but its continuation condition requires both that the node is non-null and that it is an element. The first comment, or the first whitespace node if the document keeps whitespace, makes the condition false. The loop then ends instead of moving past that node, so no later Group is built. The inner loop over "building" children already does this correctly: it tests NodeType inside the body and keeps walking siblings. I'll make the outer loop match by running it until null and skipping non-element nodes with a continue at the top of the body.

I could have filtered with something like root.ChildNodes or SelectNodes. I'm not doing that, because keeping the same sibling-walk form as the inner loop keeps the change small. Nothing else should need to change.

A test should load a document with a leading comment, a comment between two groups, and whitespace. It should assert that every group appears with its buildings. It should also confirm that a document with only elements still gives the same result as before.